Tracer measurement and calibration setup items are both tagged with the generic TQ data type. This blurs the two, so picture take/choose is offered for any TQ-tagged item. Each object should carry its specific type, and picture actions should follow that type.

Right now TQMeasurementInfoObject and TQCalibrationSetupInfoObject both set DataType to DataTypes.TQ. In this file, the two switches that start picture taking and picture choosing treat TQ and TQMeasurement alike. So a calibration setup item, tagged TQ, gets the measurement picture flow through PictureTake or PictureChoose. My fix is to have each constructor set its own type, TQMeasurement or TQCalibrationSetup. Then I drop the TQ case from both picture switches, so only TQMeasurement opens the picture service. The other way is to keep TQ as a shared tag and branch on the object's class, but the switch already keys on the data type, so precise types are cleaner.

Edge cases: any other code that still compares against DataTypes.TQ, or stored rows saved with that value, needs a look, because those would now fall out of the picture switches. While I'm in the data-folder helper I'll fix its outdated comment about velocity index data sharing the measurements folder with ordinary measurements. A test should pin down that a measurement item opens the picture service and a calibration setup item does not.